After logging in to 群益, 富邦 or 元大, signal orders, top-ups, liquidations and position rolls can go out before we know the domestic and overseas positions on screen belong to the newly logged-in account. The ownership confirmation exists, but login never starts it and nothing waits for it. Orders should be held per market until that market's positions are confirmed, then sent automatically. The user should see one notice per switch, not one per order. While waiting, the inventory should be re-read periodically for a limited number of attempts, with a clear log if confirmation still fails.

Today `CTTrading` holds a `PositionOwnerGuard` and has a confirm routine that brokers call once they have read the current account's inventory. That routine only marks domestic or overseas as confirmed, and only when a switch is in progress and the account matches. Nothing on the login side opens such a switch. Nothing on the order side asks whether the market is confirmed. So the guard records state that no one acts on, and after a broker change an order can be sized against positions from the previous account.

I want two entry points on `CTTrading`. The first is called right after login, once the account code is known. It begins a switch on the guard and assigns the owner account, and it drops any orders still held from an earlier switch, because those were built for a different account and must never go out. The login paths in the broker session and in the 富邦 form call it after their account is set. The second is called at the top of each `SetSendOrder` overload. It normalises the row's 市場 value (the column may be absent, in which case I pass Nothing and let the guard decide) and asks the guard whether that broker and market are usable. If not, it queues a closure that simply calls the same `SetSendOrder` again with the same arguments, then returns False so the caller stops.

I prefer re-invoking the original send method over storing a prepared price and quantity. The second pass goes through the same checks, including the usability check itself, which will now pass, and the same price computation. That avoids duplicating broker-specific send logic in `CTTrading`. The notice goes through the guard's once-per-switch marker, keyed by broker plus market, so a burst of signals produces one log line instead of dozens.

When the confirm routine succeeds, I release every queued order whose broker and market are now usable. I iterate over a snapshot of the list and remove each order before invoking it. Invoking may re-enter and add to the list, so mutating it during enumeration would throw. If a market is still unconfirmed, its orders stay queued.

Confirmation depends on an inventory read actually happening, so I add a one-second WinForms timer. The guard decides whether a retry is due and how many attempts are allowed, based on its retry interval and maximum attempts; I still need to check what the guard already exposes there. Each tick first completes any outstanding retry ticket and logs once when the outcome is exhausted. If retrying is no longer active, the tick stops the timer. Otherwise it tries to begin a new attempt and calls `Restart_Acc_Qty(False)`. The markets passed in are those in `dt_Acc_List` plus those of waiting orders, so a market with a pending order counts even if it holds no positions yet. `Restart_Acc_Qty` currently only handles 台新, so it needs a branch for other brokers: `GetAccountOrder` for 富邦, and a new `RefreshPositions` on the generic broker form for the rest. Every handler is wrapped in Try and logs to 異常, so a timer fault can't bring down the UI.

Tests should pin down the following. After login, an order for an unconfirmed market is not sent. After confirmation it is sent exactly once. The notice appears once per broker and market within a switch. A second login discards the earlier queued orders. Once attempts run out, the exhausted message is logged and the orders remain held. The broker test harness logs in through these forms, so the 國票 login there needs its certificate fields filled.